The Supplier data class does not declare its Fill, FillSort, FillLike and FillLikeSort methods the same way as the other members of the same method groups, and the VB compiler is probably rejecting it. Each group has several overloads (whole table, by ID, by SqlParameter filter, with or without ORDER BY). I want every overload in a group declared consistently so the project builds. Callers and the SQL these methods run must stay exactly as they are. This matters because the Supplier class sits alongside the other data classes that are being tidied in the same pass.

In this part of the partial class clsDbSupplier, the dataset-filling methods are all Friend Shared Subs without the Overloads keyword. Fill has three forms here: dataset only, dataset plus a ParamArray of SqlParameter, and dataset plus an integer ID. FillSort mirrors those forms with an extra strOrderBy argument. FillLike and FillLikeSort each take a ParamArray of parameters. Each one opens its own connection and appends rows to the caller's dataset under the "Supplier" table name.

VB.NET treats Overloads as optional inside a single class, but only when the whole method group agrees. If any member of a group carries Overloads, every other member with that name in the class has to carry it too, and this holds across all parts of a Partial class. My best guess is that another part of clsDbSupplier declares these same names with Overloads, probably the variants that take a caller's SqlConnection and SqlTransaction. That would explain why FillLike and FillLikeSort are affected even though only one form of each lives here. I still need to check the other part to confirm this before relying on it.

There are two ways to make the groups consistent. I can strip Overloads from the other part, which is the direction the sibling classes clsDbCustomer, clsDbPOD_Receipt and clsDbTransactionHoldEntry are taking. Or I can add it to these eight declarations. Adding it here keeps the fix inside this part of clsDbSupplier and leaves the other part as it is. Either way the compiled result is the same, because the class has no base-class members that these names could hide. So Overloads changes nothing about which method is called. If the other part turns out not to use Overloads at all, I will go the other way, but the groups must agree in the end.

The parameter lists, XML comments, bodies and Try blocks all stay as they are. The only change is the modifier keyword on each declaration. I need to cover every member of each group in this part, not just some of them: three Fill, three FillSort, one FillLike and one FillLikeSort. Missing one would bring the same compile error back. After the edit I also need to check whether any other method group in this part, such as GetRecord or GetRecordLike, has the same mismatch with the other part.

Overload resolution is worth a look even though it should not change. A call like Fill(ds, 5) must keep binding to the Integer ID form rather than the ParamArray form, and FillSort(ds, order, 5) must keep binding to the intID form. VB prefers the non-expanded candidate, and adding Overloads does not affect that preference. A call like Fill(ds) with no extra arguments still binds to the dataset-only form rather than the ParamArray form called with an empty array, for the same reason.

For testing, the main check is that the project builds without overload-consistency errors on these names. After that, a few calls should confirm that binding and results have not moved. Fill(ds) should still add every supplier row. Fill(ds, intID) with an unknown ID should still add no rows. FillSort with a clause that gets refused should still fail before any connection is opened. FillLike with a string parameter should still use LIKE, while FillLikeSort should still use equality for non-string parameters.